During battle sequences the units never change pose. An attacker moving into position should switch to its attack pose, a defender to its defense pose, and both should go back to idle when they return to their start locations. None of this happens today: every unit keeps its current appearance through the whole exchange. The camera's movement methods already receive the acting unit, so the pose swap should apply to that unit, whether it is a player unit or an enemy unit. An actor with neither kind of unit component should simply keep its appearance.

In ActionCamera, the four methods MoveToAttackerPosition, MoveToDefenderPosition, AttackerReturnToStartLocation and DefenderReturnToStartLocation each take a GameObject actor. Each one looks up a PlayerUnit and an EnemyUnit and, if it finds one, calls SetAppearancePrefab with the attack, defense or idle pose from that same component. The lookups are plain GetComponent calls, though, so they search the camera's own GameObject. The comment in MoveToAttackerPosition even says this: the pose is read from the camera, and a camera without unit components changes nothing. The camera probably carries no unit components, so both lookups come back null and the pose code never runs. That is why units keep their appearance.

The fix is to do the lookups on actor, which is already passed in and is the unit these methods move. I'll change all eight calls to actor.GetComponent<PlayerUnit>() and actor.GetComponent<EnemyUnit>(). The null checks stay, so an actor with neither component still changes nothing. If an actor had both components, both branches would run, as they already would today. I considered adding unit components to the camera, but that makes no sense, because the pose has to follow whichever unit is acting. Looking up once and passing the component along would also work, but the four methods are parallel and short, so a direct fix in each one is the least disruptive. I'll also rewrite the misleading comment in MoveToAttackerPosition so it describes the actor-based behaviour.

Edge cases: actor is dereferenced without a null check, so a null actor would now throw where it used to pass quietly. I still need to check what the rest of each method does with actor, because if it already uses actor, callers must be passing a valid object anyway. The pose getters may return null prefabs for some units, and I should check how SetAppearancePrefab handles that. Nothing else in the project should need to change, since the method signatures stay the same.

A test should create a GameObject with a PlayerUnit and call each of the four methods in turn. After each call, the test checks that the appearance matches the attack, defense or idle pose. The same sequence should be repeated for an EnemyUnit. A last case should use an actor with no unit components and confirm that nothing changes and no exception is thrown.